Several spots in the DICOM-handling code still use raw tag numbers and UID strings where the toolkit already provides named equivalents. Examples are the Frame Increment Pointer tag and the JPEG Lossless and JPEG-LS Lossless transfer syntaxes in the compression classification. The codebase should refer to these through the shared named definitions, so readers can tell what each value means and they don't drift from the library.

In this file there is a private constant for the Frame Increment Pointer tag, 0x00280009, which sits beside other hand-written tag constants. It is read back from nativeDs when the timing attributes are filled in. The switch that maps a transfer syntax to LOSSLESS_COMPRESSION mixes styles: it already uses UIDs.RLELossless but spells "1.2.840.10008.1.2.4.70" and "1.2.840.10008.1.2.4.80" as literals. I'll read the tag through Tags.FrameIncrementPointer and drop the private constant. I'll put UIDs.JPEGLossless and UIDs.JPEGLLSLossless in place of the two literals. Before that I need to confirm those names resolve to exactly .70 and .80. A mismatch would silently reclassify files, and if either name matched another case label in the same switch it would not compile.

I'm keeping DERIVATION_DESCRIPTION, CINE_RATE and FRAME_TIME as they are for now, and I'm leaving the remaining literal UIDs in the switch alone too. The related cleanups elsewhere follow the same idea: named SOP tags, UIDs.ImplicitVRLittleEndian, AcseStatus constants and dropped redundant casts. Behaviour should not change. A test should pin down that .70, .80 and RLE still yield LOSSLESS_COMPRESSION. It should also check that a dataset's Frame Increment Pointer is still read correctly.